When a read pushes the receive history past MaxPacketLength, CheckDoneFrame returns false but keeps the oversized bytes. Every later call then also fails, so a valid frame that arrives afterwards is never taken. It should be, as TcpPoint already behaves.

At present, CheckDoneFrame appends each receive buffer to _receiveHistoryBuffer. If the count then exceeds MaxPacketLength, it returns false and leaves the history as it is. After one overlong read, the history is already past the limit, and any further bytes only make it longer. So every later call hits the same early return, and the client can never complete a frame again. The fix that fits is to clear _receiveHistoryBuffer before that early return. That way the next read starts from an empty history, the same way TcpPoint handles it. I could try to trim the history or resync on a frame boundary, but it is unclear where a valid frame would start inside junk. Dropping everything is simpler and matches the existing behaviour. I also need to update the comment, which currently says the bytes stay in the history.

The test should pin down the recovery. It sets MaxPacketLength to 20 and feeds 30 zero bytes, which must return false. A whole Datagram frame fed next must return true, and frames must then hold exactly that one frame. The note that a new instance has MaxPacketLength of 0 still applies. The test therefore sets it explicitly.